The catalogue, structure and password toggle buttons in the structure editor's main window are shared by every instance of that window. When a second window opens in the same process, the toggles of the first one break. Each window should keep its own working toggles, so windows can open side by side or one after another.

Today the three toggle tools, catalogueToggleTool, structureToggleTool and passwordToggleTool, are private static fields. Every instance of this form writes into the same slots. The form that last set them owns them, and any earlier form that reads them gets another window's buttons, or buttons from a form already disposed. This shows up as soon as the form is built more than once in one process. The command tests do that: each test builds a fresh editor through EditorSession.OpenEditor and then disposes it.

I will make the three fields instance fields. I could instead clear or reassign the statics on dispose, but that still breaks with two live windows, so it only hides the problem. Any static member that touches these fields probably has to become an instance member, and I still need to check that. While in the file I will drop the using for StructureEditor.Data.Entities, which is probably no longer needed; the build will confirm it. A test should open and dispose one form, then open a second. Toggling the catalogue, structure and password panes on the second form should then act on that form's own tools.